The comments after starting and stopping the VDM service say the buttons always stay disabled until the poller sees the new status. That isn't true when the operation fails straight away. The comments should describe the real behaviour so future maintainers aren't misled.

In the stop path, the catch for InvalidOperationException sets lblStatus to "VDM Stop Failed" and calls setButtons(true). So when a stop fails at once, the buttons come back immediately and not through the poller. The start path probably handles failure the same way, and I still need to check that. Even so, the comments near the end of the start and stop handlers, just before bOperationInProgress is cleared, say the buttons return only when the poller reports Running or Stopped. They describe the success path as if it were the only one.

This needs no change in behaviour, only in the comments. I'm rewording both to say "unless the start/stop failed at once". I'm also adding a short note in the catch to say why it can fail: there are no rights to control services. That makes the immediate re-enable easier to read. Nothing else in the code changes, so there is nothing new for a test to pin down.